The game session class exposes the same players, camera, local player and entity map under several names at once. Some are short, meaningless names like iek, iiy, iei and iem, and others are misleading duplicates. The red and blue team scores are stored in fields named as if they held a camera mode and a last sync tick. Readers of the radar, minimap and creature code cannot tell what they are touching. I want one clear name per member, with every caller using it. In-game behaviour must stay exactly the same.

Right now the radar renderer reaches into GameContext.Session through the short aliases. It walks iek.Values to update and draw player blips, and calls iiy() to find the local player. It takes the view position and yaw from iei, and walks iem.Values for units such as FlagCarrier. In the session class each of these is a thin forwarder. iek returns Players, iiy() returns GetLocalPlayer(), iei returns Camera and iem returns Camera2. So the radar logic is fine. Only the names it goes through are the problem.

The cause is that the session class has a block of pass-through members. It was meant to let other classes keep old names, and it grew until several names pointed at one thing: Players, players and iek; Camera, iei, _RenderOwnershipData and CameraRotation; Camera2, iem, Objects and Units. Worse, GetRedScore() forwarded to GetCameraMode() and GetBlueScore() to GetLastSyncTick(). The backing fields cameraMode and lastSyncTick really hold team scores. Anyone reading the field names would misread them.

I could keep the alias block and only fix the score field names. But then the duplicates keep spreading, because each new caller picks whichever name it finds first. I'd rather delete the block, rename the score fields to redScore and blueScore with real GetRedScore/GetBlueScore accessors, and point every caller at the canonical member. In this file that means Players, GetLocalPlayer(), Camera and Camera2. The name Camera2 for an EntityMap is itself unclear. Renaming it would touch far more code, so I'll leave it for a separate pass and just use it directly for now.

Deleting the block means every user of any removed alias has to move. Minimap and SegmentedWorm use iei, iek and iiy the same way the radar does. Other classes probably use ija(), ilj(), ilk(), iej, ihb, igo, GetMatch(), GetPlayerId(), Settings, Mode, Renderer and the rest. I still need to search the project for each name. The compiler will catch whatever I miss, since nothing else defines them. CameraRotation needs a careful look because it was the only alias with a setter. Any caller assigning through it must now assign Camera directly, so I should check that Camera is writable from there.

There are no behavioural edge cases in the radar itself. Each alias returned exactly the member I'm switching to, so the comparisons against the local player, the yaw sum for TankUnit, and the loops over Players and Camera2 stay the same. For the scores, the reset in the session setup still zeroes both values; it just calls SetBlueScore(0) and SetRedScore(0) instead of the old setters. Callers of GetRedScore/GetBlueScore get the same numbers as before.

A test should pin down that the build succeeds with the alias block gone. It should also show that the radar and minimap still place the local player and other players where they did, following the camera position and yaw. Finally, it should check that after a session reset both team scores read zero, and that a score update is reported by the matching GetRedScore or GetBlueScore.